The GUI service is meant to pick up the downloader's state changes and download progress broadcasts, but the extras it reads and writes for total size, completed size, state and message use fixed key names that may not be the ones PeriodicTasksServiceReceiver reads. When the keys differ, progress and state updates arrive without usable values, so the update screen cannot show download progress or report state changes. The GUI service should use exactly the same extra keys, and the same broadcast action names, as the receiver, so download updates reach the user reliably.

Right now the four download extras, EXTRA_VERSION_TOTAL_SIZE, EXTRA_VERSION_COMPLETED_SIZE, EXTRA_STATE and EXTRA_MESSAGE, are compile-time constants holding the literals "TOTAL", "COMPLETED", "STATE" and "MESSAGE". The receiver side, PeriodicTasksServiceReceiver, looks these keys up through the shared string lookup CI.F.a.a with numeric ids, so the two sides can disagree and an Intent built or parsed here can miss the receiver's values. I want the key values to come from that same lookup, using the ids 15410, 15416, 15437 and 15435, and I will add a short comment saying these are the extras as the receiver reads them. The purpose of the lookup class's name is unclear, but it is what the receiver already relies on, so using it is the least risky way to stay in step, better than guessing new literals.

Because a method call cannot initialise a const, these fields have to become static readonly. I am also changing ACTION_INIT_COMPLETED and ACTION_UPDATE_DOWNLOAD_PROGRESS to static readonly. They alias BroadcastsConstants.DOWNLOADER_STATE_CHANGED and DOWNLOAD_PROGRESS_CHANGED, and those are probably no longer constants after the related edits elsewhere. The other actions and extras remain const literals.

Moving from const to static readonly has knock-on effects. Any switch case label, attribute argument or default parameter value that uses these names will not compile any more and needs to be rewritten, for example as if/else comparisons. Callers in other assemblies also stop having the old literal baked in, which is what I want. A test should check that an Intent filled in by this service with total, completed, state and message values is read back correctly through the receiver's keys, and that the two action names equal the BroadcastsConstants values.